On the map screen, some UI state flags stay set after the screen they belong to has gone. After the score (classement) screen is closed with its own button, the game still acts as if the achievement button were being pressed and the achievement panel were open. Moving from the achievements view to the equipment screen or to any shop leaves the achievement panel marked open after it has been destroyed. Also, a second daily gift animation in the same session can start with the previous gift already counted as collected. Each of these should begin or end in a clean state.

Right now the btClassement handler in the map input code runs the button animation and clears onClassement. It also sets onAchievement and openAchiv17979 to true, and the comment there says this is on purpose. That means leaving the score screen puts the UI into a fake "achievement pressed / achievement open" state. Later input checks that read those flags will probably act on a panel that isn't there. The fix is to set both flags to false, so releasing the score button leaves nothing related to achievements set.

The same stale flag shows up on other paths. The equipment category tap, and the coroutines that switch to diamondShop, coinShop and shop, all call Destroy(GameObject.Find("achievement")) and change inscreenName. None of them resets openAchiv17979. After the panel object is destroyed, the flag still says it is open. I'll clear openAchiv17979 right next to each of those Destroy calls so the object and the flag change together. I'm choosing this over guarding every reader of the flag, because there are many readers and few writers. I'm not adding a shared "close achievement" helper either, because each site already handles its own container moves. I haven't yet checked that every other place that destroys "achievement" clears the flag. That needs a search across the whole file.

dailyGift sets giftAnimation to true but never resets giftGetted. If the coroutine runs a second time in the same session, giftGetted may still be true from the last run, and any logic that waits for it would skip or end early. Resetting giftGetted to false at the start, next to giftAnimation, makes each run start fresh. I should check where giftGetted is set to true, probably on the envelope tap, so that resetting it here can't overwrite a collection already in progress.

Tests should pin down these cases. Closing the score screen leaves onAchievement and openAchiv17979 both false. Going from achievements to equipment, diamondShop, coinShop or shop leaves openAchiv17979 false, and the next achievement tap opens the panel as normal. Running dailyGift twice needs the second envelope to be collected before giftGetted turns true again.